The forms that edit stock movements all reach the shared database connection on DBIO, but they call it by different names. Some forms use an unclear short name (upi), others use Connection. Nothing in the name says it is the one main connection every dialog works through, and a search for one spelling misses the forms that use the other. I want every form to use one clear name for the main connection. Nothing the user sees should change: loading, validating and saving an operation must behave exactly as they do now.

Right now ItemEditForm2 hands ExtControls.DBIO.upi by reference to every database call it makes that takes a connection. That covers AttachState in the constructor, ItemSelector.Reload and LoadSelection while loading, and MovementReports.ValidateDigitCode and StockOperation.FindIdOnDate before saving. After the save it feeds the same field to UpdateDisplayNames, RefreshRepairSnapshot and Ledger.ProcessSlot. ReceiptEditDialog does the same through DBIO.upi. DocumentEditForm and PeriodEditDialog use ExtControls.DBIO.Connection for the same purpose. The name upi gives no hint of what it holds, and mixing it with Connection hides the fact that all these dialogs share one main connection.

Before touching anything I need to check in DBIO whether upi and Connection are one member reached two ways or two separate fields. If they are two fields, I need to know whether anything keeps them pointing at the same connection. Either way I want one field with one clear name, MainConnection, and every call site should go through it.

Every call site takes the connection with ref, so the member must stay a field. C# won't pass a property by ref, which rules out adding a nicely named property on top of the old field. I could keep the old fields and add a second field as an alias, but two fields can drift apart as soon as one callee reassigns through its ref parameter. Then one form would see a reopened connection and another would still hold the stale one. Renaming the single field and updating every reference avoids that and keeps the ref semantics intact.

The edit has to be purely mechanical. In ItemEditForm2 the argument order, the constants passed to ValidateDigitCode (0xe, the operation id, true), and the ordering comments stay exactly as they are. That includes the reference lookup for the day before the date and the rule that names, snapshot and ledger refresh only after the write. ReceiptEditDialog, DocumentEditForm and PeriodEditDialog get the same rename. Other files that touch DBIO probably need it too, and I'll search for both old names project-wide so none are left behind. Other odd names nearby, such as oyv on AppContext next to CurrentUserId and NoteBox.ltg, are unclear too, but they are separate members. I'll leave them alone to keep this change to one concern.

The risky case is ref aliasing. If any callee replaces the connection object through its ref parameter, the next call in the same click handler has to see the new instance. With a single field that happens on its own. Copy mode and new-entry mode in ItemEditForm2 both go through the same calls, so neither needs special care. The only wrinkle is the repairId and operationId handling, and the rename doesn't touch it.

The compiler catches any missed reference once the old names are gone, so the build is the first check. Beyond that, a test should confirm that AttachState and the save path in ItemEditForm2 use the same connection instance. Saving a new operation should still insert it and then run the display-name, snapshot and ledger refreshes. A date rejected by ValidateDigitCode should still stop the save before anything is written. A matching check on ReceiptEditDialog or DocumentEditForm would confirm the forms that used the other spelling now share the same instance.